The site test classes each query the database in their own way. Some build `SqlParameter` objects by hand, some use named parameters such as `@from` and `@to`, and some paste values straight into the SQL text. In the report tests, every count query has to spell out `new SqlParameter("@from", …)` and import `System.Data.SqlClient` just for that. I want these tests to pass plain values to the shared `SiteDb.Scalar` helper the way the other suites do, with positional placeholders, so all test files follow one style and are easier to read and keep in step.

In this report test class, `Count(sql)` calls `SiteDb.Scalar(_site, sql, new SqlParameter("@from", From), new SqlParameter("@to", DateTime.Today.AddDays(1)))`, and the SQL strings refer to `@from` and `@to`. The section-report test builds its two `SqlParameter`s inline from `ShDate.StrToDate("1405/09/01")` and `ShDate.StrToDate("1405/10/02")`. The `System.Data.SqlClient` import is in the file only for those constructions. Other test classes already call their own `Scalar("... @p0", value)` wrappers and pass raw values. I take that to mean the helper accepts plain objects and binds them positionally as `@p0`, `@p1` and so on. That is the style I want to move to.

The cleanest fit is to adopt that convention instead of adding a second overload or keeping a local wrapper that builds `SqlParameter`s. I rename `@from` to `@p0` and `@to` to `@p1` in every query string: the two queries on employee 1004, the manager 1002 accepted-count query, and the section join query that uses the `r.` alias. I then pass `From` and `DateTime.Today.AddDays(1)` directly, and in the section test the two `ShDate.StrToDate` results. The order matters. The lower bound has to be the first argument so it maps to `@p0` and pairs with `>=`, and the exclusive upper bound maps to `@p1` and pairs with `<`. If I swap them, the query still runs but counts zero rows, and the `>= 2` or `>= 3` sanity asserts would catch that. The `Count` helper stays, because it still captures the shared date window. Once nothing constructs a `SqlParameter`, I can drop the `SqlClient` using.

There is one edge case. The values are `DateTime`s, and the helper probably infers the SQL type from the CLR value. A `DateTime` should bind as datetime, as the explicit `SqlParameter` did before, so the comparisons against `StartDate` should behave the same. I should still confirm the helper does not pass null or DBNull in some odd way. Here both values are always set.

The other test classes get the same treatment so everything calls `SiteDb.Scalar` and `SiteDb.Execute` directly. That means the private `Scalar` and `Execute` wrappers go away, and the request test's description, which it now concatenates into the SQL string, becomes a parameter. Those files drop `System.Data.SqlClient` too. I should search the test project for any remaining `@from` and `@to` placeholders or `SqlParameter` uses, so nothing is left half-migrated and names no parameter the helper will bind.

No new test is needed, since this is a refactor of test code. The existing assertions should keep holding: the employee row's leave and total counts equal the direct query counts, the manager row shows the accepted count and the grid still has 2 rows, and the section report contains a row with the leave count for type 57. If any count drops to zero after the change, that points to wrong binding or wrong argument order.